UI tests that save or load a file through the app's menus can't run cleanly on Mono in a fresh environment. Its file dialogs open on the desktop folder before any folder has been saved, and that folder may not exist. The round-trip tests need to run reliably there.

The test harness's startup code makes a per-process work directory under the temp path and sets it as the current directory. Then it starts the app's entry point on an STA background thread. New tests such as the controls round-trip ones click Menu_SaveToFile and Menu_LoadFromFile, which open file dialogs. Under Mono, a dialog with no saved folder starts at the desktop folder. On a headless or freshly provisioned machine that folder probably doesn't exist, so the dialog can't open there. That breaks every save/load path.

I don't want to touch the app's dialog setup, because the problem is in the environment, not the product. The simplest fix is for the harness to create Environment.SpecialFolder.Desktop before the UI thread starts. CreateDirectory does nothing if the folder already exists, so this is harmless elsewhere. The new save-and-reload tests already cover it: they should pass on a clean Mono setup.